Shared UI types such as the game's scene list, global popup kinds and the pool interface are buried inside other UI files and namespaces. They should each stand alone in the Obbenor.Game.UI namespace. Sign-in must still send new players to the narrative intro and returning players home.

After sign-in, this code checks networkManager.LastSignInResult. If it is SignInPlayerCommand.Result.Created, it asks SceneNavigationManager to load Scene.Intro_Narrative. Otherwise it calls BlackScreen.Initialize and loads Scene.Home. The bare name Scene probably resolves today through the type's old home, likely somewhere under UI.Menu. Once the enum lives directly in Obbenor.Game.UI, that reference has to change. Because this file sits in Obbenor.Game, writing UI.Scene reaches the new type by a relative name without any new using directive.

I prefer that to adding a using for the UI namespace. Scene is an overloaded name, and if this file also imports UnityEngine.SceneManagement, a bare Scene would clash with Unity's struct; that still needs a look. Qualifying the two calls keeps the fix local and unambiguous. The same clash shows up elsewhere: BlackScreen's sceneLoaded handler now has to spell out UnityEngine.SceneManagement.Scene, and the now-unused UI.Menu import can go. A test should confirm the project compiles, that a Created result loads Intro_Narrative, and that any other result initializes the black screen and then loads Home.